The book-report screens, including the total balance sheet (总账余额表), do not build in this project. Their code imports namespaces that the project does not provide, and it reaches the subject service through a fully qualified path that does not resolve. Until this is fixed, nobody can open 科目总账, 科目明细账 or 总账余额表, and nobody can test them. I want these screens to compile against the project's actual libraries. They should keep loading the account's default subject and keep filtering the balance query by the chosen subject, so that they can be exercised end to end on real vouchers.

In the total balance UIC, the screen setup fills the subject box from the first subject that FindAllFMSubject returns for the account. The total-balance query turns the text in txtSubjectTotal into a SUBJID through FindFMSubject. Both calls go through FM.Service.Business.SubjElement.FMSubjectService. The file also imports several namespaces: BookReport.IService, BookReport.Model, BookReport.BLL, AccountList.Forms, FM.Model.Report, Service.Business.Report and Service.Business.SubjElement. This project does not provide those namespaces, so the file fails to compile.

I want to remove those usings and call the service as plain FMSubjectService. It should probably resolve through one of the imports that stay, such as LANDANEX.FM.Model.SubjElement or the framework namespaces. I still need to confirm which one, and that the method signatures taking AcctID, iAcct and strSubj match. One alternative is to add shim namespaces with the old names. That would keep the references in place but leave them misleading, so I prefer to point the file at what actually exists. The sibling UIC files have the same problem, and I will fix them in the same way. The print UIC loses its now-unused usings and names FastReport.Report in full, so the type is unambiguous. The total-book UIC assigns OnShowfpSheet to its own grid. This matters because the base class's Excel export calls OnShowfpSheet.SaveExcel directly. The comment on that export should say that each subclass sets it. The new KJBookPrintForm provides the print-all dialog these screens expect.

The tests should open each book screen on the vouchers that FormulaTests posts. They should check that the total balance screen shows the account's first subject by default, and that picking a subject code restricts the query to that SUBJID. They should also check that preview works and that export writes the screen's own grid. The report templates have to be copied into the program's report folder first, because the test host runs from a different directory.